When a map part is built, the "two extra branches with 10 traps" layout never appears, because the random pick only ever yields a plain route or one extra branch. That layout should be able to come up for both Part1 and Part2.

In MapManagerScr, both the Part1 and Part2 builders choose a variant with rnd = (uint)UnityEngine.Random.Range(0, 2), then check rnd == 1 and rnd == 2. The integer overload of Random.Range excludes its upper bound, so rnd is only ever 0 or 1. The rnd == 2 branch is dead code. I'll widen both calls to Range(0, 3) so all three outcomes can occur. I'll also extend the Part1 comment to say that a result of 2 adds two branches with 10 traps. Both call sites need the same fix, or one part would still never produce the layout.

The game test needs to change too. In its scenario both jumps now draw the two-branch, 10-trap variant. Merely checking that some gem exists within tiles 0–82 and 83–164 no longer separates this case from a single route. It should assert that more than five gems appear in each range. The position and lit-tile checks stay as they are.